Selecting the rtk_rtcm3_all_sys_1230 base correction set currently leaves its stream without a decoder, because the decoder lookup reports "none" for it. The set carries RTCM3 data and should be decoded by the RTCM3 decoder, like the other rtk_rtcm3 sets, so its corrections are actually used.

GetDecoder maps each BaseCorrectionSet to the name of the decoder that reads its stream. The RTCM3 sets, including rtk_rtcm3_GGDmax_EPH, rtk_rtcm3_0 and rtk_rtcm3_all_sys, fall through to "rtcm3". The CMR sets get their own branch. Anything unlisted gets "none". The doc comment even names rtk_rtcm3_all_sys_1230 as one of the values that return "none". So that set is treated like a test set and its data goes undecoded, even though by name it is the all-systems RTCM3 stream with message 1230 (GLONASS biases) added.

The fix is to add it to the group of RTCM3 case labels next to rtk_rtcm3_all_sys. I don't want a separate branch or a new decoder name, since the stream is still RTCM3. The summary comment has to drop the mention of that set so it stays accurate. Other mappings for this set elsewhere in the project probably need the same check. A test should assert that GetDecoder(rtk_rtcm3_all_sys_1230) returns "rtcm3" and that none and the test sets still return "none".